When a date field is spun past its limit with wrapping turned off, and there is no visible neighbouring field with a real value to take the carry, the field still wraps around to the other end. It should stop at the bound it crossed. A non-wrapping control should never silently jump from maximum to minimum.

The increment path computes value with a modulo over the range minvalue..maxvalue, so the value always wraps. A carry is then passed on only when CarryEntity exists, is not hidden, and holds neither EmptyValue nor InvalidValue. Otherwise the part keeps its wrapped value and nothing carries. That fallback suits wrap mode. When wrap is false and the carry has nowhere to go, it leaves the part at the opposite end of its range, which the user never asked for.

I'll add a check before the existing carry branch. It fires when carry is nonzero, wrap is false, and the carry target fails the same eligibility test. In that case I call UpdateValue with minvalue if increment is negative and maxvalue otherwise, then return false, so callers know the spin did not complete a normal step. I still need to look at how callers treat false and at where carry and wrap are set.

Tests should cover spinning up and down past each bound with wrap off, with a carry target that is missing, hidden, empty or invalid. A wrap-on case and an eligible-carry case should show no change.